The tower test in the battle job suite only fights the first floor, so nothing checks that the tower's floors are taken in order. Nothing checks that a later floor stays shut, with the "need previous pass" notice, until the one before it is passed, or that each win marks its floor as passed. The servant-revolt test frees the dog but never checks the gold the win pays, which should be ten gold per level of the foe. Both gaps matter because progression and pay are what players see, and a regression in either would go unnoticed today.

Today the tower test sets up a level-20 player by writing `run.Me.Level = 20` and the client's `MyUserData.level` directly. It opens the boss dialogue, picks the first floor by clicking the named handler `dialogue/1_0`, puts my dog in the team and presses OK through `BattleTeamUI/OnClickOk`. It then waits for the awards and checks that `TodayTowers` and `Battles.Count` each went up by one. That shows one fight is possible. It says nothing about the tower's order: whether floor two can be entered before floor one is passed, or whether passing a floor is recorded at all.

I want the test to go floor by floor. First it should tap floor two's button and expect the `LocalLang.Battle.need_pre_pass` notice, with no team screen opened. Then it should fight floors one and two in turn. After each win it should assert three things: both counters rose by the floor number, and `userBattleData.IsLayerPass(floor)` is true. That last assertion is the one that really pins down progression. Without it, a server that counts fights but never records passes would still pass the test.

Setting the level directly is a trap now that each fight's pay counts the level again. If the level comes back from experience, a player with level 20 and too little experience may be recomputed down. I'll therefore raise `Exp` to at least `Constants.EXP_VALS[19]` and set the level inside the same held block, so the two agree. The same goes for my dog. To be sure it wins two floors, I'll lift its experience to `EXP_VALS[24]` and its level to 25. I'll do that only after the locked-floor check, so that check doesn't depend on the dog. Using `Math.Max` keeps a dog or player that already has more experience from being pushed back.

For the taps, I'd rather hit the actual floor button objects through `BattleChoice.i.transform.FindChild(floor + "_0")`, and the OK object under `TeamUI`, using the existing `BattleJobGearTests.Tap` helper. Clicking handler names bypasses the objects a player would touch. To make those lookups sensible, the host that builds the tower screen should parent the `dialogue` and `BattleTeamUI` under the screen's own root `g` rather than under `Global.i`. They then belong to the tower screen like its other NGUI panels. The comment justifying the old parenting goes away with it. I'll still need to check that nothing else looks for those objects under `Global` before moving them. Inside the loop I reset my dog's needs to their maxima before each OK, as before, so message 10311 doesn't interrupt. After each fight, tapping the awards' ok must bring me back to `TowerOutSide` with `BattleBeforeUI` present, ready for the next floor.

The servant test has the same blind spot about pay. When my dog revolts against Carl's dog and wins, the fight is played and the dog is freed, but the gold isn't checked. I'll read `run.Me.Gm` on the server before the tap. Afterwards I'll assert that both the server's `Gm` and the client's `MyUserData.gameMoney` went up by exactly 10, which is ten gold for each level of the foe. Checking both sides catches a server that pays without telling the client, and the reverse.

The test is renamed to say the floors are fought one by one. It should pin down the locked second floor, the per-floor counters and passes, and the exact revolt pay on both sides.